The request-status check that the pages and tests use to ask "is this request still waiting for its reply?" is named `IsSucceeded`. It returns true while a request is in flight, so callers and tests read as if the request had already succeeded. That misleads anyone maintaining input-blocking logic. The query should carry a name that says a request is pending, and every caller should use that name.

Today `RequestStatusManager.IsSucceeded` reports true right after a request goes out and false once the reply is handled. The tests show this. After the stamina recharge is sent, the test asserts `IsSucceeded` before the server answers. After CommandCode75 comes back with result 2, it waits for `IsIdle`. One network test comment even calls pending "the code's 'succeeded'". So the state is really "pending", and the old name invites inverted conditions in Update gates like the rank menu bars and exchange pages. I'm renaming the query to `IsPending` and not adding a second alias. Two names for one state would keep the confusion alive.

The behaviour stays the same. Only the name changes. All callers need updating, and that includes the Update checks in the rank bars, the exchange page and the badge dialog, along with their comments. The tests should pin down that a request is pending once sent and is no longer pending after its reply, as the store stamina case does before it waits for idle.